Issuing from the Supply and Property Issuance form crashes when the chosen stock number has no stock card line under the given RIS. The code reads the first row without checking that one exists. Issuing should continue, with a missing line counted as zero quantity.

In clsIssuance, the method loads the RIS date into Dt. It then queries tbl_stockcard for the qty of StrStock under StrRIS and at once reads DtStockCard.Rows(0)(0). When the query returns no rows, that indexing throws. It does so before the existing Dt.Rows.Count < 1 check can show its friendly message. A new RIS whose lines are not yet on the stock card is probably the common way to hit this, and the new issuance flow saves through this class.

The smallest fix is to guard the read and treat an empty result as 0. Then intQty means "nothing yet recorded", and the rest of the method runs as before. I could instead show an error or exit early. But a missing line here is a normal state, not a fault, so defaulting is better. How intQty is used further down still needs a look, to confirm that 0 gives the right balance. A test should save a new RIS for a stock number that has no earlier card line under that RIS and check that nothing throws.